After switching worlds, a world whose save holds no offline time can still show offline income. The figure is left over from the other world's calculation. A world that was never left offline should show zero offline income, whatever was shown for the other world just before.

GetOfflineMoney in MultiSceneDataManager sets OfflineInterval only when the stored offline second is non-zero. When the stored value is 0, the field keeps whatever interval the previous call left. That is probably the other world's interval. The money for this scene is then worked out from a stale interval, and a world with offLineSecond 0 reports income. The fix is to reset OfflineInterval to 0 at the start of the method, before the non-zero branch. This is smaller and safer than having every caller clear the field before calling, and it keeps the existing branch as it is. Callers that read OfflineInterval afterwards probably need a look, to confirm a zero there is what they expect.

The test starts world two and saves world one with an offline time an hour old. It checks that world one's offline money is positive, which leaves a non-zero interval behind. Then it saves world two with a non-zero per-second rate and offLineSecond 0, and checks that world two's offline money is exactly zero. The non-zero rate matters: with a zero rate, the stale interval would not show up in the result.